Each time the reengagement notification setup runs again, for example when the remote config is re-applied, another resume handler stacks up, and the old one is never removed. After a few reloads, resuming the app cancels and hides the reengagement notifications several times over. Setup should be repeatable, leaving exactly one suspend handler and one resume handler registered, however many times it runs.

Right now the setup method first clears `reengagementConfig` and removes `ScheduleReengagementNotifications` from `OnSuspend`. When the config is accepted (not `isForCheck`), it adds that suspend listener back. It also adds an anonymous lambda to `OnResume` that calls `HideAndCancelReengagementNotifications ()`. Every call creates a new lambda instance, and nothing keeps a reference to it, so it can never be removed. The suspend side avoids this because it is unregistered first and re-added through a method group.

The fix is to make the resume side follow the same pattern. The resume event passes a `TimeSpan` (the lambda ignores its argument), so I add a private overload `HideAndCancelReengagementNotifications (TimeSpan suspended)` that forwards to the parameterless version. I then pass that method group to both `RemoveListener` at the top of setup and `AddListener` later. Storing the lambda in a field would also work, but a named method matches the existing suspend handling and reads more clearly. The overload should resolve by the delegate's parameter type; I still need to check that `OnResume`'s argument really is `TimeSpan`. A test should run setup twice, fire resume, and check that cancellation happens once. It should also check that when the config is only being checked, no resume handler is left registered.